The role admin page's code-behind has some small bits of clutter. The cancel-edit handler computes an edit index it never uses. The update handler wraps a checkbox cast in a redundant extra pair of parentheses. The edit-item setup initialises a label with a default value that is overwritten straight away. I want these tidied so the handlers read cleanly, with no change in behaviour.

In dg_Role_CancelCommand a local editIndex is read from e.Item.ItemIndex. After that the handler only sets dg_Role.EditItemIndex to -1 and calls BindData, so the local is dead and probably raises an unused-variable warning. In the update handler the call to CtrlHelper.TF wraps the cast of e.Item.Cells[3].Controls[1] to CheckBox in a second pair of parentheses that adds nothing. In the EditItem branch of the item-bound switch, label1 is declared as default(Label) and then assigned from FindControl a few lines later. A plain declaration is enough there, and it matches how cb1 is declared right next to it.

I am only removing noise, not restructuring. The update handler's own editIndex and its use of DataKeys stay as they are, because that one is actually used. The behaviour should be identical: cancel still leaves edit mode and rebinds, update still passes the same checkbox to TF, and label1 still ends up holding the found control. A quick manual check of cancel, update and entering edit mode on the grid is enough to confirm nothing moved.